The player's scene builder makes ClothesNode and FriendNode rows that carry only a button, its text, a tap area and an ad-skip button. The clothes and companion menus also fill in a row's level, status, explanation, price and delivery timer, so rows built this way lack parts those menus reach for. The builder also names the companion and memo menu classes directly and cannot cope when either is missing. I want rows with every part the menus use, and a build that still completes, making what it can, when either class is unavailable.

Right now the builder loops over "ClothesNode" and "FriendNode", gives each a ClothesNode component and wires four fields: button, buttonText, adRewardButton and tapArea. The button and the ad button hang straight off the node root. The companion menu's SetUpFriendStatus updates a row's name, icon, level, status, explanation and price text. The clothes menu is probably similar. A row missing those references probably fails or shows nothing as soon as a menu refreshes it. The friend and memo dialogues are made with Dialogue<FriendMenuControl> and Dialogue<GameMenuControl>, which ties this file to both types at compile time.

For the rows I'll build the sections the node works with. One is a clothesDataOff section holding a status text and a "not have" label. Another is a clothesDataOn section holding two explanation texts and the tap and auto labels. It starts inactive because a fresh row shows the not-owned state. A levelUpData section holds the price icon, the price text and the button, and the button moves under it. A deliveryTimer section holds the delivery label, the time text and the ad-skip button, which moves under it because skipping only makes sense while something is being delivered. The level text and the level-max label sit on the node itself. The max label starts disabled through the Disabled helper, since a new row isn't at max. Labels use the existing Label helper with localize keys such as clothes_level and clothes_not_have, and all references go into one Wire.Set call, as in the rest of the file.

For the two menus I'll resolve the class by full name through Wire.GameType, using "TelvaBex.PandaInu.FriendMenuControl" and "TelvaBex.PandaInu.GameMenuControl", and skip the dialogue when the lookup returns null. That needs a non-generic Dialogue(name, Type, animationType) that adds the component by Type and casts it to DialogueBase. The generic Dialogue<T> stays as a thin wrapper over it, so ClothesMenuControl and the shop keep their current call sites. Wire.Set works on field names, so a DialogueBase reference is enough for the friend and memo wiring. I'd rather not wrap the old generic calls in try/catch. Resolving by name keeps the builder compiling and running in a build where those classes aren't present, and the null check makes skipping a choice I can see in the code.

Edge cases: the friend case only guards its own block, so the IAP node and the shop dialogue after it are still built. The memo case returns from the method early, so anything after the memo setup in this method is also skipped when GameMenuControl can't be found. I need to check whether anything after it should still be built in that case and move it earlier if so. The generic wrapper's cast can't fail because the component was added from typeof(T).

I need to confirm that Wire.GameType resolves a full type name across the loaded assemblies and returns null rather than throwing when nothing matches. I also need to check that ClothesNode declares every field name I'm now setting, since a mistyped name in Wire.Set would probably only show up at build time. The localize keys for the new labels need to exist in the localization data.

A test should build the scene and check four things. Both row prefabs have every serialized ClothesNode reference set. clothesDataOn is inactive and levelMaxText is disabled. The button is a child of levelUpData and adRewardButton is a child of deliveryTimer. When a menu type can't be resolved, the build completes without an exception, the clothes and shop dialogues are still saved, and no friend or memo dialogue appears.